The SliderJoint2D blocks test the joint with a leftover local `status` flag that always holds true and is compared with `isActiveSlider`. This makes a simple null check harder to read. The test should be the plain boolean, with behaviour left exactly as it is.

Right now In() declares `bool status = true;` and then branches on `isActiveSlider == status`. `isActiveSlider` comes from `c != null` after the `as UnityEngine.SliderJoint2D` cast, so the comparison is just `isActiveSlider` written the long way. The extra local suggests `status` might change or mean something, but nothing assigns it again. I'll drop the local and test `isActiveSlider` directly. I considered folding the whole thing into an else after the Error return, but that reshapes the blocks more than needed. The Error path that returns early, the output assignment and ActivateTrigger() all stay as they are.

The same pattern repeats across the sibling SliderJoint2D blocks (collider, renderer, audio, name, tag, hideFlags and the rest), so I'm applying the identical edit to each of them. It's worth a look whether other block families use the same idiom. For tests, I want to pin down that a null, destroyed or wrongly typed input fires "Error" and leaves the output port unchanged, and that a valid joint writes the port before firing the default trigger.